The keyed record store that the trading data centers use, along with its key-building and loading helpers, currently lives as a private part of the stock trading data center. Nothing outside that class can reuse it, so the futures trading data center cannot share the same store and helpers. I want a single shared copy that both data centers use, with exactly the same behaviour: records replaced by key, first-arrival order kept, nulls dropped, and thread-safe access. Then fixes and changes to this logic happen in one place instead of drifting apart.

Today StockTradingDataCenter holds a private nested sealed class Kept<T>. It keeps a Dictionary<string, T> keyed by a caller-supplied keyOf function, plus a List<string> that remembers the order in which keys first arrived. Count, All and both Keep overloads take a lock on the dictionary. Keep(List<T>) treats a null list as empty, drops null items and returns the filtered list. Keep(T) returns false for null. Put appends a key to the order only the first time it is seen and otherwise replaces the record in place. Next to that class sit two private static helpers. Load calls the loader only when it is non-null and hands the result to the receive callback. Key joins its parts with "|" and writes null parts as empty strings.

The problem is scope. Because Kept<T> is private and nested, the only code that can use it is StockTradingDataCenter across its partial files. FutuTradingDataCenter declares fields of the same shape, such as Kept<TraderInfoModel> trades with the same key, and calls Key unqualified. I take this to mean it probably has its own copy of the store or needs one; I still need to check its whole file before removing anything there. Either way the logic should exist once.

My plan is to move Kept<T> into its own file in the WELVAVEX.Client.DataCenter namespace as an internal sealed class, with its body unchanged. Load and Key go beside it on a non-generic internal static class that is also called Kept. C# allows a generic and a non-generic type to share a name, so call sites can read Kept.Key(...) and Kept.Load(...), which ties the helpers to the store they serve. Another option is a shared base class for the data centers, but I don't know what those public classes already inherit from, and inheritance is too heavy for two small functions. Keeping a private Key in each data center would bring back the duplication I am trying to remove. Making the store internal is fine because it only appears as the type of private fields.

Behaviour has to carry over exactly. That means the same lock object, the same null filtering, the same first-seen ordering, and the same key format. Key does not escape "|" inside a part, so two different part lists can produce the same key. I am not changing that here, because doing so would change how existing records match.

The other edits are mechanical. Every unqualified Key( and Load( call in every StockTradingDataCenter partial file becomes Kept.Key( or Kept.Load(. That covers this file's group and trade stores and Query methods, and the other partial file with commandSums, orderSums, the T0 stores and more. FutuTradingDataCenter's field initializers change the same way. Custom key functions such as IdOf stay as they are. After that I rebuild and search for any leftover bare Key( calls.

Tests should pin down the following for the shared class. Keep returns records from All in first-arrival order. A record with an existing key replaces the old one without moving its position. Null lists and null items are dropped, and Keep(null) returns false. Count matches the number of distinct keys. Key("a", null, 1) gives "a||1". Load does not call receive when the loader is null.